The look-and-feel class is hard to read and review because many of its local variables carry meaningless names such as tmp0, v0, tv0, vc0 through vc9. This matters most in the destructor, the assignment from another setting, listener add/remove, the kind and native-style setters and the change-notification loops, where the ordering rules are subtle. I want those locals to have names that say what they hold, such as the previous kind, the listener, the loop index or the set of changed values. Behaviour must stay exactly the same, including notification order and how the loops tolerate listeners that detach themselves.

The class already carries careful comments explaining its trickier rules: the destructor sets FIsDestruction so that listeners detaching in MasterLookAndFeelDestroying do not shift the list, Changed advances its index only when the list length is unchanged, and SetKind marks the value as assigned before comparing. The locals those comments refer to, though, are called v0, tv0, vc0, vc5, vc6, vc7 and so on. It is unclear why they ended up named this way. A reader has to map each one back to its meaning before the comment makes sense. The fix is purely a rename. Nothing about the logic needs to move.

I pick names from what each value is, not from its type. The FreeAndNil temporaries in the destructor become NotifierObj and ListObj, because they hold the notifier and the listener list while passed by reference. The destructor loop becomes I and LastIndex, and the interface obtained from Supports becomes Listener. In Assign the cast source becomes SourceLookAndFeel. The controller test in both AddChangeListener and RemoveChangeListener becomes IsController. These are separate methods, so reusing the name is harmless. The snapshots in SetKind and SetNativeStyle become PrevKind and PrevNativeStyle. In Changed the index, saved count and listener become I, PrevCount and Listener. The accumulated mask in CheckStateChanges and the filtered mask in MasterLookAndFeelChanged both become ChangedValues.

I considered going further, for example replacing the while loops with for loops or dropping the FreeAndNil round-trip through an object temporary. I am not doing that. The destructor loop fixes LastIndex once at the start, and the Changed loop recomputes Count on each pass and advances conditionally. Those are deliberate behaviours that the comments describe. Rewriting the loop shapes risks changing them, and that would turn a readability change into a behavioural one. The object temporaries are needed because FreeAndNil takes a ref of type object, so they stay and only get clearer names.

The main risk with a rename in C# is a collision. The new local could clash with another local, or shadow a member and silently change a name lookup later in the same method. ChangedValues sits next to the parameter AChangedValues and the method Changed, and these are distinct identifiers. PrevKind and PrevNativeStyle do not collide with the Kind and NativeStyle properties they read. I still need to check that the class and its ancestors have no field, property or method named I, Listener, LastIndex, PrevCount, IsController or SourceLookAndFeel. Even where shadowing compiles, it would hurt readability. Each rename also has to be applied consistently within its block. In the Changed loop the condition, the get_Items call, the cast and the increment must all refer to the new name.

Nothing else needs to change. The variables are all method-local, so callers, the IcxLookAndFeelNotificationListener implementations and anything outside this file are unaffected. The comments already describe the behaviour in terms that match the new names, so they stay as they are.

Because behaviour is meant to be identical, the existing tests should pass unchanged. A useful regression test would pin down the two list-walking behaviours that a careless rename could break. The first is a listener that removes itself inside MasterLookAndFeelChanged, where the next listener must still be notified. The second is a listener that detaches during MasterLookAndFeelDestroying, where every listener must still receive the destroying call. I would also pin down that setting Kind to the value it already inherits raises no change, and that MasterLookAndFeelChanged forwards only the inherited values.